The test suite has several ways of doing the same two chores: ringing up a cash sale and opening a database context. The report tests declare their own static till helper, which the admin tests also reach for. The stock and catalog tests spell out the payment-method lookup and the `CompleteAsync` call by hand. Several classes repeat the context-factory call or keep a private wrapper around it. I want one shared, discoverable way to do each chore on the test host, used everywhere, so new tests stop copying boilerplate and the existing tests read the same way.

Right now the ReportTests file opens with an internal static class, `Till`. Its `SellAsync(TestApp app, int? customerId, params SaleRequestLine[] lines)` resolves `SaleService`, picks the first payment method whose kind is cash, and completes a `SaleRequest` with a fresh Guid and 1,000,000 handed over. It lives next to ReportTests, but AdminTests also calls it. StockTests and CatalogTests don't use it. They inline the same lookup and hand over exact amounts (2000, 3500). Separately, AdminTests has a private `DbAsync(app)`, and CatalogTests, SalesTests and StartTests each write out `app.Get<IDbContextFactory<ElreRiaDbContext>>().CreateDbContextAsync()` themselves.

The natural home for both helpers is `TestApp`. Every test already has an instance of it, and it already offers `Get<T>`, `OwnerAsync`, `ProductAsync` and similar setup methods. So I'll add `SellAsync(int? customerId, params SaleRequestLine[] lines)` and `DbAsync()` there. `SellAsync` keeps exactly the behaviour the static helper has, so the report and admin assertions don't move. `TestApp` will then need a `using Microsoft.EntityFrameworkCore` for the factory type. I could leave `Till` where it is and only widen its use, but a static class hidden in one test file is hard to find. An extension method would work too, but it adds an indirection for no gain when I own `TestApp` outright.

In ReportTests the class goes away, and each `Till.SellAsync(app, null, …)` becomes `app.SellAsync(null, …)`. The trailing comments about totals and costs stay as they are. AdminTests swaps its `Till` calls and drops its private `DbAsync`. CatalogTests, SalesTests and StartTests switch to `app.DbAsync()`. The one behavioural difference is in StockTests and CatalogTests: the amount handed over grows from the exact total to 1,000,000. Those tests assert on stock history and deletion rules, not on change given, so it shouldn't matter. Still, I need to confirm that nothing there reads the tendered amount or the change. Anything still relying on `Till` would fail to compile, so the build itself finds leftovers.

No new test is needed. The existing suite has to pass unchanged, which shows the shared helper behaves like the old one. The dashboard assertions on today's revenue, profit and own-sales-only, the report totals, and the movement ordering in StockTests are what pin that down.